The app misbehaves in two cases. A trailing "/username" or "/password" with no value after it crashes startup. Confirming the cancel of the login dialog does not stop the app straight away, so startup can run on after the user chose to quit. Both should fail cleanly.

The argument loop in startup walks e.Args by index. When it sees "/username" or "/password" it reads e.Args[i + 1] and skips two. If either flag is the last argument, that read runs past the end and throws before the window appears. The fix is to treat the flag as a value flag only when i + 1 < e.Args.Count(). A bare trailing flag then falls through to whatever handling the rest of the loop gives unknown arguments. That part still needs a look, to be sure it moves i forward and does not loop forever. A test should pass "/username" alone and "/password" alone and expect a clean start.

On login cancel, confirming with OK sets mainWindow.normalExit = false and calls Application.Current.Shutdown(). Shutdown only queues the exit, though. The method returns, and the caller probably goes on with startup work until the dispatcher gets to it. Adding Environment.Exit(0) right after ends the process at that point. I keep Shutdown first so WPF exit handling is still requested. Cancel in the confirm box keeps its current behaviour and returns without moving the state on.